In LoadingTipsWindow, several local variables have names that hide what they hold. A local called gameObject shadows the MonoBehaviour's own gameObject property. The tip lookup uses the generic names messageList1 and index1 next to an outer messageList and index. This makes the scene-load handler and the random tip selection hard to read and easy to get wrong. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In OnLevelWasLoaded, the handler finds the scene's "GUI" object and stores it in a local named gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property. A reader can easily think the window is reading its own transform, when it is really copying the GUI object's x and y through Vector3Utils.MergeZ while keeping its own z. I'll rename that local to guiObject.

Further down, the tip method falls back to looking up a MessageList by tipsKey. The result goes into messageList1, and the random position into index1. The trailing "1" exists only to avoid clashing with the messageList and index used in the earlier branch, and it says nothing about what the values mean. I'll use tipsList and tipsIndex instead. Other options, like moving the lookup into a helper or merging the two branches, would change structure for no benefit. A straight rename keeps the control flow as it is: the null check, the "Unkown key" error log, the Random.Range over messages.Count, and the Enum.Parse into Message.Common_msg.

The new names must not collide with anything else in scope. I'll check that the earlier branch doesn't declare tipsList or tipsIndex, and that the lambda only captures tipsKey. Nothing outside these methods refers to the locals, so no other file needs to change. There's no new behaviour to test. It's enough that the project compiles and that both paths still work: a known key returns the common message string from GameString.GetString, and an unknown key logs the error and returns string.Empty.